When partite are closed, each closing PartitaChiusura is built by copying the source partita's account object (`conto`) as well as its account id. The closing partita should get its account only through its own `pt_cnt_id`, not share the source's account object, so the two cannot disagree.

Right now the initializer copies `pt_cnt_id`, `conto`, `pt_tipo_conto`, `pt_conto` and `nomeConto` from the source partita `p`. The segno is flipped when `flagCreaSalda` equals `crea`, and the importo is summed over the unsaldated members of the group. Copying `conto` means the new chiusura holds the same account instance as `p`. If that instance is stale, comes from another context, or does not match the id, the chiusura can carry an account that differs from `pt_cnt_id`.

I'm dropping only the `conto` assignment. `pt_cnt_id` already identifies the account, and the display fields `pt_conto` and `nomeConto` still come from `p`. I still need to check how PartitaChiusura resolves `conto` when it is not set, and whether any caller reads it before that happens. A test should check that a chiusura's `pt_cnt_id` matches the source's. The incasso test in this change now pins the abbuono row to account 62, the cassa row to 50, the cliente amount to 122 and the tipo pagamento to "Contanti".